In the page's load routine, each query result for the classification types and the classifications goes into a throwaway local before being copied to the field. That adds noise and makes the loading code harder to read. The loads should assign directly, with the same behaviour, matching the cleanup being done on the other pages.

Right now the load awaits `_data.QueryAllExpr<ClasificacionTipo>` filtered on `Activo == true` and stores the result in `tipos`, then copies it to `lstTipoClasificaciones`. It does the same for `Clasificaciones` into `clasificaciones` and then `lstClasificaciones`. The locals are never used again, so they only add lines. I'll await each query straight into its field. The order stays the same: types load first, classifications second. After both, the existing code preselects the first type, and per its comment `TClasifI` stays null when there are no active types.

One thing that does not change is that an exception thrown by the second query leaves the first field already set, just as before. Assigning through a local never delayed that write, so nothing changes there. The surrounding try block is untouched. No test has to shift, but a render test could check that both lists hold only active rows and that the first type is preselected.